Two keyword features are broken. A rank check finishes, but its result is thrown away, because only a price check writes anything back to the keywords. Users cannot see the rank they just queried, or where and when it was taken.

The duplicate-keyword filter lists every copy of a repeated word. Users need to see one word per duplicate set, the one they would keep: an uploaded word comes first, then the lowest UUID. The filter should also follow the duplicate-keyword settings (account, plan or group scope, and whether match type counts) and ignore words that are being deleted.

Today `_EditRank` returns early when the query type is `EQueryType.Rank`. Otherwise it copies the left price, left-three price and lowest price onto the matching keywords and updates only those three columns. Its summary says openly that the table keeps no rank, so a rank check stores nothing. The keyword entity needs somewhere to hold the rank. It is getting `TargetRank`, `RankRegion` and `RankTime`, so the early return can go.

I'll fill both the price fields and the rank fields in memory, with the rank time set to `DateTime.Now`. The column list passed to `Dal.Update` will depend on `aType`, so a rank check writes only the three rank columns and a price check writes only the three price columns. That way neither kind of check overwrites the other's stored result. The null-results guard and the cancel check before the write both stay. The existing test becomes one that checks both directions. After a rank query, `PCLeftPrice` must still be 0, while `TargetRank` equals the queried rank, `RankRegion` equals the region the fixture returns, and `RankTime` is set. After a price query, the prices must be stored.

The duplicate filter currently builds SQL that groups by `Word` (plus `MatchType`, and `PlanUUID` at plan scope) with `HAVING COUNT(*)>1`. That returns every copy. Deleted words count toward the total, and case or stray spaces split what a user sees as the same word. It also has no notion of which word in a set is the one to keep. Expressing "uploaded first, then smallest UUID" in that SQL would be awkward. So I'll compute duplicates in code and store markers on each row. The filter SQL then only has to test those markers: `KeywordGroup` for the kept word, `KeywordGroupSN` for every member, `OptionKeyword` for the others, and `ExcludeKeyId` for excluded optional words.

The new `UpdateRepeat` first resets the four marker columns to null through `Dal.SetValue`, which I expect clears them across the table. That matters because words that are no longer duplicated, or are now deleted, must lose stale markers. It then loads the keywords, drops those in `Delete` status and those with a blank word, and groups them. The grouping key is the scope id (plan UUID, group UUID, or 0 for the whole account, taken from `TargetType`), plus the trimmed, lower-cased word, plus the match type when `IsSameMode` is set. Sets of more than one word get a 1-based sequence number. Members are ordered with `ID == 0` last, then by UUID. The first member becomes the kept word. Each other member records the kept word's UUID, and its own platform ID, or null if it is not uploaded. A null setting falls back to a default `DelRepeatKeywordSetting`. The method returns the number of sets.

Someone has to trigger the recompute. `FilterManager.GetFilterWhere` will take an optional `DBKey`. When the keyword screen has the repeat filter on and a key is given, it runs `UpdateRepeat` with the saved setting before adding the repeat conditions. Callers that pass no key keep whatever markers exist, which may be stale, so list-screen callers probably need updating to pass the key. The filter SQL must switch to the marker columns. Recomputing on every query costs a full read of the account's keywords. That is probably acceptable for one account, but it is worth watching.

The filter test should pin down the kept-word rule across scopes. It uses "a" in groups 10 and 20, and "c" twice in group 20 where UUID 5 is uploaded with ID 9. With the filter on, the expected rows are UUIDs 1 and 5. That shows an uploaded word beats a lower UUID, and that with the default setting "a" counts as duplicated across groups. With the filter off, all five words return, which confirms the markers do not leak into the normal list.